The section list control works, but its code is hard to read. Its list-change handler is named NewSectionsUc_ListChanged, which does not match the SectionsUc class it belongs to. The resize logic for child sections uses cryptic locals like u, n and nt. Two active-control getters copy values into temporaries and cast where they don't need to. I'd like this file tidied so names say what they hold and redundant steps are gone, with behaviour exactly as it is today, so later changes to the layout code are easier.

In sectionUc_SizeChanged the handler takes the sender as a SectionUc and finds its index. If it is the last ordered control, it sets the container's Height to that section's Top plus Height. Otherwise it takes the next section, compares its Top with the bottom of the resized one, grows Height by that offset, and walks the following sections. The logic is fine, but u, n and nt make it hard to follow. I will rename them to sectionUc, nextSectionUc and nextTop and keep every expression the same. The ListChanged subscription in the constructor and the method it points to both need renaming to SectionsUc_ListChanged, so the handler name matches the class. Since the handler is private, I only need to search this class, including any designer partial, for other references to the old name before renaming it.

The two getters are simpler. The field getter stores childControls.ActiveControl in a local and then returns it, so I can return it directly. The section getter casts ActiveControl to SectionUc and returns the result. I want to return ActiveControl without the cast, which only holds if ActiveControl is already typed as SectionUc in this list base class, as it probably is. I will check that it compiles. If it were the plain Control property, dropping the cast would change the return type or break the build, and I would keep the cast.

Nothing here should change behaviour. A test worth keeping pins the resize path: resizing the last section sets Height to its bottom, and resizing a middle section grows Height by the offset and shifts the sections after it.